The XML doc comment on the method that finds a preferred iSCSI target for a broken datastore misspells "preferred" as "prefered" four times. This typo shows up in IntelliSense and generated docs, so it looks sloppy. The comment should be spelled correctly, with its meaning unchanged.

The summary block for this vSphere utility method explains the lookup order. It tries the active path target first. If the broken datastore is mounted on the host, it returns the preferred target on that host. Otherwise it returns any preferred target on the other unmount hosts, and if none is found it returns null. Only iSCSI datastores are supported. Each time, "preferred" is spelled "prefered". Nothing in the logic is wrong; only the wording is.

I will fix only the spelling and leave the sentence structure alone, including the awkward "unmount hosts" and the NOTICE line, so the reviewer sees a pure typo fix. This fits with similar comment corrections elsewhere in the codebase, such as "insatnce", "Requite" and "Upate". Because only comment text changes, there is no behavior to test. The build just needs to compile with the XML doc intact.